In the main window, several things quietly do nothing. Paste does not reliably switch on or off as the clipboard changes. Paste may also misbehave when the clipboard is empty or holds only our FTP data. Checking items, changing the selection, focusing the list, toggling virtual mode and Exit from the menu do not reach their handlers. Undo entries for copy, move and delete have to match the current undo action types. Paste, menu state and undo should work the same on Windows and under Mono.

Today the copy/move code in frmMain picks the undo action type with clsUndo.EnumActionType.FileMoved or FileCopied. The delete path in another part of the class uses DeleteFile. I am moving these call sites to Move, Copy and Delete. I still need to confirm that clsUndo declares those members, and that no other caller still uses the old names, or the build will break. This covers the multi-file branch and both single-file branches that call AddToUndo. Only the enum member changes. The strAction text and the AddToUndo arguments stay as they are.

For the paste check, frmClip_ClipBoardChanged and enableMenus call Clipboard.GetDataObject.GetDataPresent(GetType(...)) for FTPProps and clsColFTPLVItems. GetDataObject can return Nothing, for example on an empty clipboard or under Mono. The chained call then throws before the OrElse can settle the result. Clipboard.ContainsData with the type's FullName asks the same question but returns False rather than dereferencing a missing object. When an object is put on the clipboard without an explicit format, the format name should be the type's full name, so this probably matches what our copy code stores. I still need to check how the FTP items are placed on the clipboard. If they use a custom format string, the new check would never match.

How the clipboard change is noticed matters too. I am adding a hidden monitor form that polls the clipboard's format list once a second and raises ClipboardChanged when the list differs from the previous look. I chose polling over a clipboard viewer chain because Mono has no viewer chain, and polling behaves the same on both platforms. If the clipboard is locked by another program, the monitor keeps the last known formats, so that tick fires no false change. Once gShutdown is set, the timer stops. The handler in frmMain already bails out on gShutdown, so a late tick is harmless.

Several handlers have no Handles clause: mnuVirtual_CheckedChanged, Listview_GotFocus, and in the other partial files ItemChecked, ItemSelectionChanged, DeleteFiles, the clsTVData events, the favorites drop-down, WIA scan, Exit and the toolbar toggle. Unless something attaches them at runtime, they never run. I am adding Handles clauses. That requires Listview, clsTVData and the menu items to be WithEvents fields, which I need to check. I also need to search for any AddHandler calls for these same events and remove them. Otherwise each handler would fire twice, and mnuVirtual, for instance, would show its experimental-mode message twice. I am also adding a LoadingFTPFolder handler so the caption shows the user and URI of the FTP folder, as the category handler already does for categories.

A DeleteFiles handler with a ByRef event argument can only use Handles if the event's delegate signature matches. I should confirm that when compiling.

Tests should pin these points down. Paste enables for a file drop list, for an image and for each FTP type, and disables on an empty clipboard without throwing. The monitor raises its event exactly once per format change and never while the clipboard is unchanged. Copy, move and a multi-file delete record undo entries with the new action types. Each newly wired handler fires once per event.